When a chosen target file already exists, the overwrite confirmation comes up, but agreeing to it has no effect: the existing file is never replaced, and the save goes on as if the user had declined. Confirming should overwrite the file as the user asked.

There are two places in STanalyser that handle an existing file: one for newFile and one for oOpenFileDialog.FileName. Both ask through Utilities.ConfirmationWithWarning, using the IDS_Q_OVERWRITEFILESOURCE text with the file name put in. Both then compare the result with DialogResult.OK. The confirmation probably offers Yes/No buttons, so an agreeing user gets DialogResult.Yes. The comparison to OK never holds, so the branch that deletes the old file is never taken. In the second place, retValue also never becomes true.

The fix is to compare with DialogResult.Yes in both places. I am not changing ConfirmationWithWarning to return OK, because other callers probably rely on its Yes/No behaviour. I still need to check those other callers for the same mismatch. A test should confirm that an existing file gets deleted and replaced when the user answers Yes. It should also confirm that a No answer leaves the file untouched.